The divided-units (subproperty) part of the statement form has no regression tests, and in the D1 subproperty editor the horizontal/vertical checkboxes misbehave on Mono. Saving a vertical-only unit loses the orientation, because the entity is never updated when Checked is set there. The fix should make the D1 editor keep at least one orientation and store the user's choice on every platform. Tests should also cover the D2 editor switching between horizontal, vertical and mixed, follow-ups, reloading, and dropping divided units when the user goes back to buildings.

In the D1 subproperty control, both checkboxes send CheckedChanged to CkbHorizontal_CheckedChanged. That handler guards against both boxes being cleared: if neither is checked, it puts back the last pair still held by the entity. The entity itself is written in ckbHorizontVertical_CheckedStateChanged, which is wired to CheckStateChanged. The guard depends on ordering. CheckedChanged fires first, so the entity still has the old pair when the guard reads it.

The comment I'm about to add states the root cause: under Mono, setting Checked raises no CheckStateChanged. The entity writer therefore never runs, so is_hor and the vertical flag never reach the database. The guard is also left restoring from stale data.

Wiring the writer to CheckedChanged fixes this. I subscribe it after CkbHorizontal_CheckedChanged, and since event handlers run in subscription order, the guard still sees the previous pair before the writer overwrites it. I considered moving the write into the guard handler. I rejected that because it mixes two concerns and changes more code than this needs. The comment in the guard has to change too, because it currently talks about CheckStateChanged ordering.

There is a re-entry edge case. When the guard rechecks a box, that raises CheckedChanged again, and the writer runs with the restored pair. That should end consistent. With no current row, the comment says both boxes may stay cleared, and I leave that case alone. Other subproperty controls might use the same CheckStateChanged pattern, which probably deserves a look, but I'm fixing only this one here.

For the D1 test, I open a D1 statement, switch to the subproperty tab, and expect the D1PhysicalPersonSubProp editor. I pick rdb1 and type an apartment number. Then I check vertical, uncheck horizontal, and uncheck vertical. After that last step the guard should bring back (false, true). After reload the unit should hold use code "BB", the apartment number, is_hor false and IsVertical true. That pins down both the guard and the persistence through CheckedChanged.

The D2 test covers the rest of the flow. I add a building, switch to divided units, and confirm the editor follows the radio buttons: D2SubPropHorizontal by default, then Vertical, then Mixed. I type an apartment number, add two follow-ups and delete one. After reload there should be no buildings, and one unit that is both horizontal and vertical, with one follow-up. Reopening should select the units tab with the mixed editor. Switching back to buildings should leave no SUBPROP or FOLLOWUP rows. Confirmation dialogs are answered Yes through the Dialogs helper. The editor name is taken from the single UserControl on tbpSubProp.